The character ranking screen can crash when no ranking entry matches the current ranking target. The code that loads the "rank in" marks and the code that finds which characters to mark both go on to read rank data from a ranking that may not exist. When there is no match, no marks should appear, with no exception. Separately, owned characters whose stored battle params carry a negative hp are wrongly blocked. Negative hp means the hp was not overridden, so only hp of exactly 0 should block a character.

In both ranking-mark paths the code calls characterRankingDatas.Find with CharacterRankingData.TargetData.Compare against characterRankingTarget, then loops over ranking.rankDatas. Find returns null when nothing matches, so the loop condition throws right away. The comment above the coroutine version even says that the loop reads from the null result. The result I want is simple: no match means no rank entries and so no marks. The smallest fix is to put ranking != null into each loop condition. Then the loop never runs, rankIn stays empty in the coroutine, and the other pass marks nothing. An early return would also work, but the coroutine still has to finish its later work after the loop, and I would rather not check that path by hand. The guard in the condition keeps the flow the same. I'll change the comment too, so it says the loop then reads nothing.

In the availability check, an owned character with an entry in characterParams is blocked when param.hp <= 0. A negative hp there means the value was not overridden, so those characters are being blocked when they shouldn't be. I'll change the check to (int)param.hp == 0 and rewrite the comment to say that only 0 blocks, while negative hp and rentals do not. The cast keeps the comparison integral whatever type hp has.

Tests should cover a ranking target with no matching entry on both paths, with no exception and no marks. For hp, they should cover an owned character with hp 0 (blocked), hp -1 (not blocked), and a rental (not checked).